Several methods in the parser store a value in a local variable only to return it on the next line. This adds noise to code that is already dense. Each method should return the expression directly, with identical behavior, so the parser is easier to read and keep tidy.

In the parser, StartAutomaton builds a ParseRun, assigns run.Start() to a local bool `result`, and returns it. ReadFromTokenizer does the same with input.Get(), and LoadNewToken does it with GetInputToken(). None of these locals is read again, so they add a line and a name each without telling the reader anything. The same cleanup is happening in the forms code, for the shortcut text helper and for GetCellAt, so this is a consistent tidy-up and not a one-off.

I am collapsing each pair into a direct return of the same call. Evaluation order and side effects do not change. The run is still created before Start is called, and each get call still happens exactly once. No callers need to change because no signatures change. The one thing a test should pin down is that parsing results and token consumption stay identical. Any existing parser tests probably cover this already.